Several data and render services do not do what their callers ask. CreateShpFeatureClass, given a path such as roads.shp, writes into a subfolder named after the file instead of that path. CreateImgThumbnail ignores its thumbnail path and writes a GUID-named JPEG into a Cache folder that must already exist. Two-band rasters, such as grey plus alpha, fail entirely. The class-breaks raster renderer puts each class's upper value into the wrong break. Outputs should land exactly where callers say, and breaks should mean what callers pass. The tests should pin this down, including GetShpPoints on holed polygons and lines.

The tests currently encode the wrong behaviour, so I fix them along with the services. The shapefile test passes roads.shp under the test directory to CreateShpFeatureClass. It then asserts that the file exists at a roads/roads.shp subpath and reads roads/roads.prj from that subfolder. A caller who names a file expects that file. I change the test to read roads.prj and reopen roads.shp directly in the directory given. The service that builds the workspace and feature class name needs to change to match, and I still need to look at exactly how it splits the path today.

The thumbnail service ignores thumbnailPath. It combines AppDomain.CurrentDomain.BaseDirectory, "Cache" and a new GUID with ".jpg", and it saves there. Its own comment admits that the Cache folder must already exist. The test had to work around this. It snapshotted the Cache directory, called the service with null, and diffed the listing to find the new file. That is fragile and leaves files behind. I make the service save to thumbnailPath. The test then writes thumb.jpg under its own directory, and each case reopens that file to check its size. The cases cover one band at 1000×500 scaling to 800×400, three bands at 300×1200 scaling to 200×800, and a small three-band 40×20 image that stays unscaled. Because the same path is reused, I rely on the using block disposing each bitmap before the next save overwrites the file.

In the same service, the grey branch runs only when RasterCount == 1, and everything else is treated as RGB. The comment admits that a two-band dataset fails on GetRasterBand(3). I change the condition to RasterCount < 3, so grey-plus-alpha images go through the grey path and use band 1. I also update the comments. I would rather not guess at which band is alpha. With three or more bands, the first three still map to red, green and blue.

For class breaks, the renderer's first Update builds classes from the raster. Break 0 is then the minimum, so class i ends at Break[i + 1]. The loop writes Break[i] instead. That overwrites the minimum and shifts every upper bound down one class. I index Break[i + 1] and leave Symbol, Label and Description at i. The test checks ClassCount 2 and Break[0] staying at 10.0, which is the minimum the test raster should give. It then checks 60.0 and 200.0 at Break[1] and Break[2], plus the second class's symbol, label and description. I use 200 rather than 206 for the top break. If the top key falls outside what the band statistics allow, the assertion may say more about the renderer's clamping than about my indexing.

For GetShpPoints, the existing cases cover simple polygons. I want two more pinned. The first is a polygon with a hole, built through GeoJSON and ogr2ogr. It should yield a single feature whose points are the outer Square ring only, with the inner ring dropped. The second is a LineString. It should report type "polyline" and return its own coordinates 0,0 1,2 3,2 in order. If the current part and ring handling returns both rings or misreports the type, the service needs adjusting. I will check that against the implementation.

Other edges: a null or unwritable thumbnailPath now fails inside img.Save rather than being silently ignored, which I think is the honest behaviour. The ImageCreateService summary needs updating to say the thumbnail goes to the given path.